The scene-building code in PkStart wires the four picture-source buttons on the avatar guide (iOS avatar, capture from camera, load from album, back to avatar) with sixteen near-identical lines: each button is created, then given `custom` and `profile` one at a time, and its GameObject is stored on the guide. It is repetitive and easy to get wrong when a button is added or a field is missed. I want this wiring to be compact and uniform, like the character button groups further down. Scene behaviour must stay exactly the same, including the edit-picture button's link to the back button.

Right now the guide section creates four buttons of different concrete types: PkBtn_iosAvatar, PkBtnCaptureFromCamera, PkLoadPicFromAlbum and PkBtn_BtnBackToAvatar. Each one gets its `custom` and `profile` fields assigned through its own typed local. The `custom` and `profile` fields are declared separately on each class, not on a shared base, so the compiler gives no common way to set them. That is why the code repeats itself. Later in the same method, the character buttons have the same problem with `group`, and there it is handled with a PkButton array and an inline `GetType().GetField("group").SetValue(...)` call.

I'll pull that reflection call into a small static helper that sets a named field on any PkButton. Then both places can use it. The guide buttons go into a PkButton array, and a loop sets `custom` and `profile` on each. I could add a shared base class or interface that declares these fields, which would give compile-time checking. But that means changing four button classes outside this file, and the codebase already accepts reflection for `group`. For setup code that runs once, reusing the existing pattern is the smaller and more consistent step.

The indices carry meaning now. The guide fields must be assigned from array positions 0 to 3 in creation order: iosButton, androidTakePic, androidLoad, backBtn. Another subtlety: further down, PkBtn_BtnEditPic reads `back.gameObject` for `btn_back_to_avatar`. Once the typed `back` local goes away, I'll keep a GameObject local named `back`, assigned together with `guide.backBtn`, and point `ep.btn_back_to_avatar` at it directly. A failure mode to keep in mind: if any of these classes lacks a public instance field called `custom` or `profile`, GetField returns null and SetValue throws at scene build. It also throws if the field type doesn't accept the value. The current code compiles against those fields, so they exist, but the reflection path only catches a typo or rename at runtime, not at compile time. The reordering also means all four buttons are created before any field is set. Since Btn only adds components, this probably doesn't matter, but it's worth checking that no Awake logic reads `custom` or `profile` on creation.

A test should build the scene and check four things. Each of the four guide buttons has the same `custom` and `profile` instances. The guide's iosButton, androidTakePic, androidLoad and backBtn point at GameObjects carrying the matching component types. The edit-picture button's `btn_back_to_avatar` is the same object as `guide.backBtn`. The character buttons still reference the head group.